The player registers no scenes today, so it can load neither the garage menu, the level loader nor the world scene. These scenes need to be loadable by name, and the localization tables and device SDK they rely on must be present, so that menu tests can drive the game.

Right now Register in Scenes has an empty body. No scene name resolves, so SceneManager.LoadScene("menu") from the tests has nothing to build. I want to register "menu" and "Levelloader" with the menu builders, and register "IW_World" with a small builder that logs its load. The singletons that live across scenes are LocalizationManager and UnityCallSDK. Every entry scene has to make sure they exist, and a second load must not duplicate them. So I'm putting that in a public Persistent method that checks the existing instance before creating a GameObject for it. MenuScene.Build calls it first, and so does the IW_World builder.

Guarding on the instance instead of creating the objects unconditionally matters because the tests restart the menu on the same save folder. One route is a host reset followed by Register again. A test should load "menu" twice and confirm that each manager still appears only once.